The demo scene leaves several event and container features without any exercise, so tests cannot check them. The back door has no entry events. The chest runs nothing on open or close and never completes its quest. The cinematic room has no room events that send the player back. There is no openable container holding items. Also, every phablet panel except the login screen starts visible. I want the demo to exercise entry, open and close, object, room and container behaviour, with the non-login phablet panels hidden at startup, so each of these paths can be tested from the scene.

Right now the demo builder wires up the rooms, doors, chest, cinematic room and phablet, but many event lists stay empty. The back door in room2 only sets its targetExit, and its onEntryEvents is untouched. The chest has a bare Openable, and its ObjectEvent only carries a QuestUpdate that sets chestOpened to yes, so the OpenTheChest quest never reaches Completed. The cinematic room fills onLoadEvents but not roomEvents, which leaves the scene with nowhere to go after it executes. Each phablet category gets a CanvasGroup with its default alpha, so Quests and the other panels show at full opacity together with the login screen.

What I need is concrete content in the scene so tests can hit each mechanism. For the back door I'll add a MoveToTransform to onEntryEvents, pointing at a new "EntrySpot" object in room2, so arriving through the door walks the player to a known position. A test can then check the distance to that spot after the exit action settles. For the chest I'll keep the Openable as a variable so I can push a PlayerSay onto OnOpenEvents ("Nothing inside.") and another onto OnCloseEvents ("Shut again."). I'll also add a QuestEnd, triggered by Open, to the existing ObjectEvent after the update, so one open both sets the property and completes the quest. Since the open and close events both trigger on the Open action, the test has to wait for PERFORMING_ACTION to clear between the two presses.

For the cinematic room, roomEvents gets a MoveToRoom targeting the front door with a fadeTime of 5. That needs the door Exit, which BuildEvents doesn't get yet. I'll add an Exit parameter and pass door from the main builder, rather than looking it up by name inside BuildEvents, because the other builders already take their dependencies as arguments. After Room.Execute, the test should wait until Room1 is active and no action is running. It should then assert that the player's room is Room1 and that the player stands exactly on the door's SweetSpot.

The container is new content. I'll add a "Locker" interactive to room2 with an Examinable and a VELRALIX_OpenableContainer, give it closedText "The locker is shut." and AutoExamineItems, and add two child items, Wrench and Fuse, each with an InteractiveObject and a VELRALIX_Item. The order matters. The examine listing should read "Inside there is Wrench and Fuse.", and TakeItem should leave only Fuse, so the test also pins down that the first item is taken. The locked case is worth covering as well: setting the state to Locked, OpenClose should say "It's locked." and leave the state unchanged, and after Unlock says "Unlocked!" it should open normally. I'm relying on the container's own behaviour for those messages. The demo supplies only the items, the closed text and the AutoExamineItems flag.

For the phablet, every category other than "LoginScreen" should start at alpha 0 at creation time. The test then asserts that LoginScreen is 1 and Quests is 0 before the phablet is toggled.

Two small text tweaks round this out. The key's examine text gets a second line about fitting the door, and the locker gets its own examine text. Neither should affect existing tests unless something matches the key text exactly, which is worth a quick check.